When the emitter form opens, the send antigen tab can be enabled and refreshed before it knows which location it belongs to. It then refreshes with missing or stale state. The tab should always have the form's current location before it first refreshes.

Right now the form hands `CurrentState.LocationRef` to its tabs in one method. `EmitterInfo`, `EmitterGarrison` and `EmitterConversion` get it through their `Set` calls, and `SendAntigen` gets it as a new `SendAntigenContext.State`. Unlike the others, the send antigen tab seems to read its state as it becomes active. If it is enabled and refreshed before that method runs, it works without a location. `OnEnabled` is the form's hook for becoming active, and it already attaches `OnEmmiterInfoChanged` there. So I will build the `SendAntigen` state in `OnEnabled` and drop it from the other method. I leave the other tabs alone because their `Set` calls do not show this problem.

I still need to check that the form's `OnEnabled` runs before the child tab enables and refreshes. I also need to check that `CurrentState` is already filled in at that point. Each enable now creates a fresh state object, and that is fine. I will update the doc comment to record why the state is set here. A test should open the emitter form and check that the send antigen tab's first refresh sees the correct `LocationRef`. The screen-opening test should also pass for this form.